Location 5, the station, is missing. The main loop has process and draw cases for 1, 2, 4 and 6, but none for 5, so moving there gives no input handling and no picture. The station should be walkable as a 3D view of its ring, in the same way as the other locations.

The main loop switches on the current location in two places. One dispatches input to EngineeringProcessing, CargoBayProcessing, BridgeProcessing and ReadyroomProcessing. The other dispatches drawing to the matching Rendering classes. Location 5 falls through both switches, so the station never reacts to input and never draws. I am adding StationProcessing.Process(input, beeper) and StationRendering.Draw() under case 5 in each switch, with the same arguments the other locations use, so the transmissions overlay still runs after them as before.

The station view uses the new Graphics3DUtil renderer. Its buffers are sized from the screen width and height, so it has to be set up once at startup. I call Graphics3DUtil.SetUp(width, height) right after Resource.Load(); AddFaceToDepthBuffer reads Resource.textures but SetUp does not, and SetUp has to come before any draw.

A test should confirm three things: setting the location to 5 reaches both station handlers, the other cases still dispatch as before, and the renderer's buffers exist before the first station frame.